The Photos.Telemetry projection class AppLifeCycleLogger can only be obtained by wrapping an existing native object, so C# code cannot simply write `new AppLifeCycleLogger()`. Callers need to create a fresh instance of the runtime class directly from managed code.

Right now the projected AppLifeCycleLogger offers two ways in. There is the static FromAbi, which marshals an existing pointer. There is the internal constructor that takes an IObjectReference and calls As with ILifecycleTelemetryServiceMethods.IID. Neither one activates a new instance. So a consumer holding nothing has no way to build one. The runtime class is probably default-activatable, which means the activation factory is the natural route.

I'll add a public parameterless constructor. It gets the factory through ActivationFactory.Get("Photos.Telemetry.AppLifeCycleLogger") and calls ActivateInstanceUnsafe, asking for the ILifecycleTelemetryService IID, so _inner ends up typed the same way the objRef constructor leaves it. After that I call ComWrappersSupport.RegisterObjectForInterface(this, ThisPtr) and ComWrappersHelper.Init(_inner, false), which ties the managed wrapper to the native object for identity. AppPerformanceLogger needs the same constructor, using its ILogger IID. A test should construct each class and check that the instance is usable and round-trips through FromAbi to the same wrapper.